The run status line printed during a game shows score, distance, run coins, fuel, health, whether the truck is grounded, and the environment. It omits flips and perfect landings. Players and scripted checks need those two counts to follow trick progress within a run.

Today the status output writes one invariant-culture line when both CarController.Inctance and ScoreHandler.Instance exist. It reports score, integer distance, DataHadler.OneGameCoinCollected, fuel and health as percentages, on the road or in the air, and the selected environment. The run data already tracks flips in DataHadler.OneGameFlipCount and landings in DataHadler.PerfectLandingCount, so reading those two fields needs no new state.

I am putting "flips {5}" and "perfect landings {6}" right after health and moving the grounded text and environment to {7} and {8}. The placeholders and arguments must stay in step, or string.Format will print the wrong values or throw. Anything that parses this line by position, such as test helpers, probably needs a look. A test should start a run, do a flip, and check that the status line shows the new counts in the expected order, with the road/air text and environment still last.